RouteAction still gets the current time in milliseconds from Helper and still imports MGVR.UI. Helper is being cut down to player and list page helpers, and timestamp helpers now live in CommonUtils. Route handling for live TV and booked programmes has to keep building and keep choosing "play now" versus "book" exactly as it does today.

RouteAction calls Helper.GetTimeStampMiliseconds in two places. In the live programme record, it supplies the start time when isTVStationLivingPrograme is true; otherwise the start time comes from parsing data.startTime. In the programme routing path, programModel.startTime minus the current time being less than or equal to 0L means ToDoPlay runs at once. The reduced Helper no longer offers a time-now method, and its own JudgeDateTime already calls CommonUtils.GetTimeStampMiliseconds. So I point both calls at CommonUtils rather than adding a forwarding method back into Helper, which would undo the split. The MGVR.UI using also goes. I believe nothing in this class needs it, but the build will confirm that.

Behaviour should not change as long as CommonUtils returns the same epoch-millisecond value Helper did. That is worth checking, because a seconds value would flip the `<= 0L` test and send programmes that have already started to the booking page. A test should pin two things. A programme whose start time equals now, or is in the past, goes to ToDoPlay. A live TV station record gets a start time close to now.